Tidy up the redundant expressions in the Heart script's score logging. The two Debug.Log calls that print the current and saved scores wrap their string concatenation in an extra pair of parentheses. This adds noise and hurts readability. It belongs with a wider cleanup of redundant casts, conversions and lookups across the scripts. Behaviour must not change.

In the block that computes maxScore from ScoreManager.score, savescore and script_for_leaderboard.userscorenumber, Heart logs the score twice. The first log comes before the maxScore comparison and the second after savescore may have been updated. Both calls pass the concatenation of ScoreManager.score, " score ", savescore and " sciresave " inside an extra set of parentheses. Those parentheses do nothing, because the argument is already a single expression. Dropping them gives exactly the same string, so the log output, including the odd " sciresave " text, stays as it is. The same sweep also removes other redundancies, such as a cast on Instantiate, Convert.ToInt32 around values that are already int, and GetComponent<RectTransform> on fields that are already RectTransforms.

I am not renaming the log text or removing these logs, since either would change output someone may rely on. There is nothing behavioural to test. It is enough that the script still compiles and prints the same two lines when the score is saved.